The view model that drives the main window is full of fully qualified type names, such as System.Windows.MessageBox, System.Windows.Application, System.Text.Encoding, Lanrotor.Core.Plans.PlanImageCodec and Lanrotor.App.Output.MonitorService. Most of these could be written by their short name. There are also a few null-forgiving operators that do nothing and a local called "dummy" whose name says nothing. This clutter makes the code hard to read and leaves the IDE full of simplification hints. I want this file, and its neighbours in the app project, tidied up so the code reads cleanly. Behaviour must not change.

Right now LiedmasterViewModel reaches WPF, text and project types through their full namespace paths in many places. The message boxes in OfferCloudSyncAsync and in the newer-version check spell out System.Windows.MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult. The dialog owners use System.Windows.Application.Current.MainWindow. The plan save and load code calls Lanrotor.Core.Plans.PlanImageCodec, PlanPresentationCodec, PlanKey and PlanExportEntry. The monitor lookups go through Lanrotor.App.Output.MonitorService, and the CSV helpers use System.Text.Encoding and System.Text.StringBuilder. None of these qualifiers change which type is meant. They are only noise, and they make long lines like the MessageBox.Show calls harder to scan.

The fix is to drop the qualifiers wherever a using directive already brings the namespace into scope, or where one can be added. Before I shorten anything I need to confirm that the file imports System.Windows, System.Windows.Media, System.Text, Lanrotor.Core.Plans, Lanrotor.Core.Backup, Lanrotor.App.Output and Lanrotor.App.Presentations. Any that are missing I add at the top. The real risk is ambiguity. If Windows Forms is referenced anywhere, then Clipboard, MessageBox, Application and FontFamily could resolve to two types, so I want the build to confirm that each short name lands on the WPF type. For the same reason I leave Lanrotor.Core.Presentations.ScreenBounds fully qualified in the presentation-start code. That namespace is probably not imported here, and I don't want to pull it in only for one type. The same caution applies to System.Windows.Media.Animation in MainWindow, which stays qualified.

Next are the null-forgiving operators. In the plan-change summary, `changes!` is redundant because `changes.Count` is already dereferenced earlier in the same expression, so I remove it. I do not touch `existingKeys!` passed to PlanKey.New. That one probably suppresses a nullability mismatch, because CloudKey is nullable and the sequence is then treated as non-null strings. Removing it would bring the warning back. `entry.PresentationJson!` after the IsNullOrWhiteSpace check also stays as it is, since whether the compiler narrows through that check depends on the target's annotations. While I'm in the load path I rename the `dummy` PlanExportEntry to `missingRef`. It represents a plan entry whose song can't be resolved, and the new name says so next to the German comment.

The same tidy-up makes sense in the neighbouring files so the project stays consistent. App derives from System.Windows.Application and uses System.IO.Path, System.StringComparison and System.Math. It also builds FirebaseStorageClient and ImageCache from Lanrotor.Core.Cloud. In PresentationImportWindow, SlideSurface and MainWindow, ImageSource, TextBlock, FrameworkElement, Stretch, Orientation, Point, SelectionMode and ListBoxItem are all written out in full. One presentations file has a `using Lanrotor.Core.Presentations` that nothing uses any more, so it can go. In each of these files I check the existing usings before shortening. SlideSurface in particular uses both Controls and Media types, so TextBlock, Orientation and Image must still resolve without a clash.

Edge cases are almost all about name resolution, not runtime behaviour. Point could clash between System.Windows and System.Drawing. Image could clash between System.Windows.Controls and System.Drawing. Path could clash between System.IO and System.Windows.Shapes. If any of those namespaces are imported together in a file, I keep the qualifier there rather than add an alias.

There is no new behaviour to test. The check that matters is that the solution builds with no new warnings or ambiguity errors, and that the existing tests still pass. A quick manual run of the main flows is worth doing: loading and saving a plan with images and presentations, the cloud-sync confirmation dialogs, copying a link, and opening settings and beamer settings. These exercise the touched lines and confirm that the short names bind to the same types as before.